Two spots in the settings-file helper give a value a temporary name only to hand it straight on: the folder path built before creating the hidden "PC-Steuerung" directory, and the text read in INIAuslesen. Tidy these so the code reads more directly, with behaviour unchanged.

Right now, when pfadEigeneDateien plus "\PC-Steuerung" is missing according to File.Exists, the code builds the path with Path.Combine into a local called path, passes it to Directory.CreateDirectory, and then sets the Hidden attribute. INIAuslesen reads the .ini file into readText and returns it. Neither local is used anywhere else, so I can inline both. The Path.Combine call goes straight into CreateDirectory, and File.ReadAllText's result is returned directly.

This is a pure readability change. The existence check, the attribute call and the string concatenation in INIAuslesen all stay as they are. I'm not touching the odd use of File.Exists on a directory path or the mix of Combine and manual "\\" joining, because that would go beyond a no-op tidy. A test, if there is one, only needs to confirm that INIAuslesen returns the file's contents and that the folder is still created and hidden.